On Android the splash ad fires the click handler when it is dismissed, so a game cannot tell a click from a close. Separately, the init success callback runs on the Java thread instead of Unity's main thread, which makes touching Unity objects there unsafe. Games need a distinct close notification and an init callback that arrives on the main thread.

The Android splash proxy's onAdDismiss currently posts OnDidClick_Interaction through UnityDispatcher, and the doc comment on that field even admits that closing goes there too. I'll give the splash ad class its own close action, OnAdClose_Interaction, have onAdDismiss post that, and make OnDidClick_Interaction mean click only. I prefer a separate field to leaving the shared handler and passing it a flag, because it matches the other Action fields and keeps each handler's meaning plain. The init proxy's onInitSuccess builds the LGInitSuccessInfo and then calls _initCallback right on the Java calling thread. I'll post it through UnityDispatcher like the other proxies do. The global real-name and anti-addiction registration after init stays where it is.

The tests must follow. The init test should assert info is still null right after Init and only filled in after a frame. The splash test should record a click under its own label and expect "dismissed" to come from the close handler, so any mix-up between the two fails the test.